The CAD design-mode control descriptor wrapper should fit the new layout of the front-end wrappers, where each wrapper class can be split across several source files. Its unit setter should also accept the native unit handle type, so that assigning a unit to a design-mode control reaches the native descriptor again.

Today CadDesignModeControlDescriptor is a plain class. Its Unit setter casts the incoming UnitBase to UnitBaseHandle, takes NativePtr, and passes it to Module1.alp together with m_pUnmanaged. Other front-end wrappers such as CadControlDescriptor, CadAttributeDescriptor and SheetDescriptor are now being written as partial classes, with generic members in separate files. This class needs the partial modifier so those files can extend it. The cast also has to target NativeUnitBaseHandle, the handle type that carries the native pointer now. Otherwise a unit probably cannot be assigned to a design-mode control.

I'll keep the change small. I add partial and swap the cast type, and leave the alp call and the getter as they are. I still need to check whether the getter and the UnitBaseFactory objects yield a NativeUnitBaseHandle. If not, the cast would throw. A test should set Unit on a design-mode control and read it back through the native side.